Opening the cash shop builds its dialog object with only the dialog script, without the in-app purchase store (StoreInAppPurchase) that the shop relies on, so shop purchases have nothing to handle them. The cash shop dialog's object should carry the store beside the dialog.

Today the dialog factory creates a GameObject named after the dialog type and parents it under the UI root. It then adds the dialog type as a UIBaseDialog, and nothing else goes on that object. The cash shop dialog probably looks for its store on its own object, so it comes up without one. I add the store before the dialog component, because the dialog may look for it as soon as it is added. I keep a small static map from dialog ID to companion script, in the style of the other tables such as kBattleBaseDialogs, instead of a hard-coded branch in the factory. Any dialog missing from the map gets nothing extra.

One edge case: if adding the dialog component returns null, the companion is already on the object. I still need to check whether that failure path destroys the object. The platform class now reports Android and iPhone from Application.platform instead of always false, so the store's phone paths can actually run. A test should check that opening UID_CASHSHOP_DLG gives an object holding both StoreInAppPurchase and the dialog, with the store present by the time the dialog is added, and that other dialogs get no extra components.